When every stored copy of the market data is damaged, the wallet should start afresh with zero coins, and the game must then be able to overwrite those damaged files. Today a failed read leaves the files unusable for the next save, so broken data can't be replaced. The same holds for card, achievement, present, track and player server info data.

Right now each loader opens a FileStream, hands it to BinaryFormatter.Deserialize, and calls Close afterwards. If the file is damaged, Deserialize throws and Close never runs. Control probably lands in the surrounding catch or fallback path, but the handle stays open until the garbage collector finalizes it. On platforms that lock open files, the later attempt to write tb_market_01.dat or the backup under _openPath then fails, and the damaged files stick around. I'll wrap each open in a using block so the stream is disposed on both the normal and the exception path. A finally with Close would do the same job but is noisier, and reading everything into memory first would change more than needed.

The same pattern appears in DataManager and both PlayerInfo classes, so I'll fix them all together. Tests should damage both market files and the backup, then check that a restart reports 0 coins without throwing. A second test should damage the server info file and its backup, then check that UserID comes back empty.